For HL7 v2.5 and later, this message type reads and writes its segments in the wrong order. The standard puts SFT (and, from 2.6, UAC) right after MSH, before EVN and NPU. Today the parser expects them after NPU, so a correctly ordered message loses its software segments or misfiles them. Output also places SFT and UAC after EVN and NPU, so messages are non-conformant and do not round-trip. Parsing and ER7 output should follow the standard order, MSH, SFT, UAC, EVN, NPU, for every supported version from 2.5 on.

In each version block from v25 through v281, the constructor pops EVN first, then NPU, then the SFT array, and for v26 and later UAC. The comment in the v25 block already admits the problem: SFT's attribute position is 2, before EVN, yet it is popped after NPU, so a software segment placed directly after MSH is not matched. The ER7 builder has the same mismatch. It emits MSH, EVN, NPU, then the SFT entries, then UAC, before the Z segments. Parsing and serialising agree with each other, but neither agrees with the standard's segment order.

The cause is ordering and nothing else. The pop helpers probably consume the segment stack in sequence and only take a segment whose name matches the one expected at that point. So when SFT actually follows MSH, the EVN pop hits SFT first. Most likely EVN and NPU then come up missing, and the SFT segment ends up among the leftovers that become custom Z segments. I still need to confirm exactly how PopSegmentParseAndCheckRequired behaves on a mismatch. Either way, reordering the pops to SFT, then UAC where the version has it, then EVN, then NPU fixes it without touching the helpers.

I am choosing to reorder the calls inside each version block. Making the helpers search the whole stack out of order would be the other route, but it would hide real structural errors and change behaviour for every message type. I am also keeping the per-version blocks instead of folding them into shared code. They differ on UAC, which exists only from 2.6 on, and the surrounding structure is repeated in each block. The v251 block needs only SFT moved to the front. The v25 block and the v26 to v281 blocks need EVN and NPU moved after SFT and UAC.

The serialiser must change in step, or a parsed message would not round-trip. I will move the EVN and NPU emission so it follows SFT and UAC. MSH stays first, and the Z segments and carriage-return joining stay as they are. The SFT loop still dereferences every element, so a null entry in the array still throws. That behaviour is outside this task. Several other message types share the same wrong order for SFT and UAC relative to their EVN, PID, PD1, MRG and PV1 segments. They need the same adjustment so the library is consistent. The v25 comment here describes the old order and will need rewording once the order changes.

Edge cases start with the optional segments. A message with no SFT must still parse EVN and NPU, which means the SFT array pop has to cope with finding EVN on top. A message with several SFT segments must collect all of them before EVN. Under v26 and later, a missing UAC must not be reported, and the existing comment says as much. Segments after NPU should still fall through to the Z-segment pass. The version blocks before v25 I will leave alone.

Tests should parse an ordered MSH, SFT, EVN, NPU message under v25 and v251. They should assert that SFT, EVN and NPU are populated and that no spurious Z segments appear. Under v26, v27, v28 and v281 the same check applies with UAC added. A round-trip test should confirm that the ER7 output keeps MSH, SFT, UAC, EVN, NPU in that sequence. One more test should cover multiple SFT segments, and another a message with SFT omitted.